The add-in's main window code no longer builds against the current FendaTix add-in library. The view enumeration it switches on, RennetorView, is now reached differently, and several of its members have new names. Because of this, routing view ids to the right place fails: icons, titles, controls, bottom-pane tabs and ShowView requests for the model builder, Add Study, messages, results and progress views. The add-in needs to compile again and send every view to the same control or tab as before, so that the one-window Inventor integration keeps working.

Right now this file opens the `Rennetor.FendaTix.AddIn.DesktopHostHandling.UtilsBase` namespace and also imports `Rennetor.FendaTix.Interfaces` and a `CsViews` alias from Branding. Every handler that gets a view id first calls `DesktopLaunchUtils.Utils.GetRennetorView(viewId)` and then switches on the result. That covers icon setting, title setting, the optional bottom-pane tabs, control creation and ShowView. The case labels are `MphTree`, `Unknown`, `AddStudy`, `Messages`, `Results` and `ProgressInformation`, alongside members that keep their names, such as `Settings`, `NewModelWizard`, `OpenMphFile`, `PropertiesNode`, `Log` and `TestRunner`.

The library now exposes `UtilsBase` as a type and not as a namespace, so the plain using directive no longer resolves. I'm switching it to `using static ...UtilsBase` so that `RennetorView` can probably be named unqualified again from inside it. I could qualify every occurrence as `UtilsBase.RennetorView`, but that touches dozens of labels for no gain, and the static import keeps each switch easy to read. The `Interfaces` import and the `CsViews` alias look unused once the enum is reached this way. I'll drop them, but I should confirm after building that nothing else in the file still needs them.

The renames map one to one. `MphTree` becomes `ModelBuilder`, `Unknown` becomes `Undefined`, `AddStudy` becomes `Add_Study`, `Messages` becomes `Message`, `Results` becomes `ResultsTable`, and `ProgressInformation` becomes `Progress`. `Add_Study` has an underscore, which is unlike the other members. Why is unclear, but it is the name I have to use. I'm keeping every case body exactly as it is. `ModelBuilder` still goes to `ModelBuilderControl`. `Add_Study` still goes to `SettingsWindowsControl` for titles, controls and ShowView, and to `ModelBuilderControl` for icons. `Message` and `ResultsTable` still use `GetOptionalViewsTab` and the bottom tab pages. `Progress` still uses `ProgressContainer` and `ShowProgressTab`. `Undefined` still does nothing. This is purely a rename, and the behaviour must not move.

The compiler gives me some safety here. A stale member name will fail to build, and a duplicate label would too. What it cannot catch is a plausible but wrong mapping. For example, `Results` might have more than one candidate in the new enum, or `Message` might be a different view than the old `Messages`. I need to check the new enum's declaration to be sure each old member corresponds to the one I picked. I also need to check for new members that fall through with no case, because those views would then get no icon, title or tab. Some switches rely on their default, so an unhandled view fails quietly and not loudly.

Other code needs a look too. Other files in the add-in probably use the same enum names or the old `UtilsBase` namespace. The new session-start code now imports `DesktopHostHandling.SessionStartHandling` for `INewModelSessionSelection` and `ModelLoadOption`, so the namespaces have moved around more broadly. I'll search the project for every old member name and every `using ...UtilsBase;` and fix them the same way, so the whole add-in builds together.

For testing, the key thing to pin down is routing. For each view id the host hands out, the right handler must be reached. Model builder icons and titles should land on `ModelBuilderControl`. Add Study and properties titles should land on `SettingsWindowsControl`. Message, results and progress views should create exactly one tab page keyed by their view id, with their titles updating that page's text. An undefined view should change nothing. A test that feeds each enum member through the title and show paths and checks which control or tab was touched would catch a swapped mapping that the compiler cannot.